When a type definition that has an alias is invalidated because one of its dependencies changed, the cache only forgets it under its full signature. The alias keeps pointing to the stale definition. So looking a type up by its alias after a reload can return the old definition, while looking it up by signature returns a new one. Both names should resolve to the same freshly loaded definition after an invalidation.

Right now RemoveSignature in the definitions manager takes the signature out of _rawnames and _defs and then notifies SignatureInvalidation. Its own doc comment says the alias entry is left pointing at the old definition. After a dependency change, requesting by signature triggers DefinitionRequest again and loads a new definition. Requesting by alias still hits the stale cached entry. Adding the reloaded definition may also run into the leftover alias key. The fix I want is to fetch the definition with TryGetValue before removing it, and then drop its Alias key from _defs as well, when an alias exists. I also need to update the comment. I prefer this over keeping a separate alias-to-signature map, because the definition already carries its alias, so nothing else has to be tracked.

The test needs a definition that has both a raw name and an alias plus a dependency. I can get that with a small RuntimeTypeDefinition subclass that sets _rawName and _alias and exposes one AllChanges dependency on a target name. The test should first confirm that the signature and the alias give the same instance. Then it fires DependencyManager.OnChange on the target and checks three things: the reload produced the second loaded instance, both names now return it, and exactly two loads happened. That last check pins down that the alias lookup doesn't trigger a third load.